Converting a BuiltInCategoryAbstraction value to a Revit BuiltInCategory only works for members that have an explicit mapping. Any other member, even one whose name matches a real Revit category, throws ArgumentOutOfRangeException at run time. Adding a category to the abstraction should not need a matching hand-written mapping whenever the Revit category of the same name already exists.

Today ToRevit is a switch expression. It has one arm per abstraction member plus two arms for the raw values 52 and 53, which map to fixed negative Revit category ids. Everything else falls to a discard that throws ArgumentOutOfRangeException, as the doc comment warns. The list has to be kept in step by hand, and a missed member only shows up when a caller hits the exception. Most arms just map a name to the same name, so I want a fallback that resolves by name before the throw. I'll add a guarded discard arm: when the value is a defined member of BuiltInCategoryAbstraction and Enum.TryParse on its name yields a Revit BuiltInCategory, return that.

The Enum.IsDefined check matters. An undefined cast's ToString is a number, and TryParse would accept that number and return some unrelated Revit category. I don't want that. Undefined values must still throw, and so must defined names with no host match. The explicit arms stay because they come first, and the numeric 52/53 arms still need their fixed ids. I'll reword the doc comment so it mentions same-named host categories. A test should check three things: a defined member with no explicit arm maps to the Revit value of the same name, an undefined cast still throws, and the explicit arms still map as before.